A few things around the document form are broken or missing. An MM made from a WZ is still treated as a warehouse document, so it does not behave like the other sales-side documents. Notes typed for it on the document form are not saved. A supplier order (ZD) saved without a payment method shows an empty payment method instead of "Przelew". The step that issues a WZ is also changing meaning: it now turns a reservation into a WZ. Any test setup that relied on it to produce an issued invoice must still end up with one. MM notes and the ZD default both need test coverage.

The invoice helper at the top of the form tests builds a WZ for a contractor with one line aimed at an invoice (docelowo 'F'). When `wystawiona` is true, it calls `CLDokumentMag.WystawDokumentWZ` on that WZ with the loaded contractor. Today that method collects the WZ lines not yet invoiced into an F and a G document and issues them. Otherwise the helper calls `CLDokumentSp.WystawZWZ` for an unissued F. Either way it then reads back the F row from `dokumenty_sp`. `WystawDokumentWZ` is becoming the action that issues a reservation as a WZ with the next number of its series. After that, the issued branch of the helper would no longer produce an invoice at all, and every test built on an issued invoice would fail for the wrong reason.

Rewriting that old F/G logic inline in the test would duplicate production SQL. Instead I will always create the invoice with `WystawZWZ` and read it back. When an issued one is wanted, I call `WystawDokumentSp(false, "", true, DateTime.MinValue, 1, false)` on it. Those are the same arguments the old code passed, with branch 1 in place of the document's branch. The two variants then differ only in issue status, which is what the tests actually compare. I return a fresh `ZwrocDokumentSp(faktura.DokId)` so the caller sees the status and number set by issuing, not the stale object.

The MM side is the larger shift. `ZWDokument.WystawMM_Z_WZ` is changing to insert the MM into `dokumenty_sp` with rodzaj 'M'. It will move the WZ lines over by setting `doksp_id` and clearing `dokmag_id`, then recompute totals with the sales-document routine. `ZwrocDokumentyPzMWz_DlaMM` has to look up the PZ and WZ by `doksp_id` rather than `id_powiazanego`. The `CLDokumentMag` summary will stop listing MM and RW. With the MM loaded through `CLDokumentSp`, the form should save its notes the way it does for other sales documents. Whether `edUwagiM` is wired to that save path probably still needs a look in the form.

For the MM test I need a second warehouse to move goods into. I also need an unissued WZ ('Z') with one live line. Then I call `WystawMM_Z_WZ(wzId, 1, 2, 1, 1)` and take the 'M' row from `dokumenty_sp`. I open the form in EDYCJA, type "Na magazyn 2" into `edUwagiM`, and click `btZapisz`. The test should pin both the OK result and the stored `uwagi`. The MM copies `uwagi` from the WZ, which has none here, so an unchanged value cannot pass the test by accident.

For the ZD test I insert a supplier order straight into `dokumenty_sp` and leave `nr_sposobu_platnosci` out, so it takes whatever the column default is. I open it in PRZEGLAD and read `cbSposobPlatnosciZD`. Checking for "Przelew" in read-only mode confirms that a missing payment method is shown as a transfer, not blank, without any save in between. If the form only fills the combo from a non-zero number, it will need a fallback.

The RW position change in `SelectPozycji` is related work with its own test. It adds `kod_kraju` and resolves `nr_jednostki_miary` by matching the line's unit with the trailing dot trimmed. That one belongs in the calculation tests, not here. The reservation-printing test elsewhere covers the new meaning of `WystawDokumentWZ`. In this file I only need to keep the invoice fixtures honest.